The Apisul administrator service stops compiling now that the new GPS Pamcary integration and the business-layer instalment class join the project. Unqualified names like `Parcela` no longer resolve to one type. The service should build again with unchanged behaviour: same internal-status mapping for instalments, and the same password-free copy of the sent XML.

Right now the Apisul service maps the administrator's instalment status by calling `Parcela.ObterSituacaoInterna` with the connection, `StatusParcelaConsultada`, `Adiministradora.Apisul` and the configured layout version. It relies on the bare name `Parcela` resolving through the file's usings. With the business-layer `Parcela` class in `DrateVio.Virtual.BLL.PEF`, and probably other `Parcela` types reachable from this namespace, that name is probably ambiguous or binds to the wrong type. I fully qualify the call as `BLL.PEF.Parcela.ObterSituacaoInterna`. It returns a `SituacaoViagem`, and I keep the existing int cast. The DbTrans service needs the same treatment for `ContratoFrete` and `PagamentoEletronicoFrete_Arquivo`. I prefer qualifying each call site over adding using aliases, because an alias for a name this generic could mislead other readers of the file.

`SerializarSemSenha` is currently declared to return `object`. It blanks the password only while the request is serialized, so it produces an XML document. I declare it as `System.Xml.XmlDocument` so callers get a typed value without casting. I still need to check its body and callers to confirm they work with that type. A test should confirm two things: the mapped internal status for a known Apisul code stays the same, and the stored XML still omits the password while the live request keeps it.